The NVIDIA profile helper declares a named INCOMPATIBLE status code, but the retry checks in Get and SetDword still compare against a bare -9. Capture checks the same condition by name, so the three paths read differently for one idea. The doc comment even has to explain this mismatch. I want all three fallbacks to read the same way, so the retry condition is clear and can't drift apart.

Right now the status constants at the top of NvidiaProfile include INCOMPATIBLE = -9. In Get and SetDword, a failed GetSetting or SetSetting call is retried once when r == -9 and tries == 0. The retry switches to the smaller layout, with size 12320 and value offset 8220. The summary comment admits that Get and SetDword test the literal while Capture uses the name. Behaviour is fine. The problem is readability, and the risk that someone changes one site and not the others.

The fix is to compare against INCOMPATIBLE in both places. Then I rewrite the summary to say what the code does: on INCOMPATIBLE, Get, SetDword and Capture switch to the smaller setting layout. I keep the literal offsets 12320 and 8220 for now. Pulling them into constants would be a separate cleanup, and I'd first want to check that Capture uses the same numbers. The compiled behaviour is identical, so no new test is needed. Any existing test around the INCOMPATIBLE fallback should still pass: one retry, then Check reports the error on the second failure. This matches other small changes that replace literals with named values, like the power plan GUID and the meter sample count.